The Google migration code no longer builds against the shared retry helper and utility classes. Call sites pass named arguments to the Google request retry method under several different spellings for the same idea: the message scope, the return behaviour, and the label used for logging. They also call header lookup, epoch conversion and email checks as extension methods. All of these callers should compile against the current helper signatures, with one consistent way of naming those arguments, and Gmail export, admin and resource behaviour should stay exactly as it is today.

The Gmail exporter calls ExecuteWithRetry in TestConnection with the named arguments scopeMessageType and returnBehaviour. It reads the Message-ID, Date and Subject headers through headers.GetHeaderValue, and it sets the mail date through message.InternalDate.Value.FromEpochMilliseconds(). Other Google callers do the same thing in their own ways. The admin service passes apiCallName, the resource code passes methodName and returnBehaviour, and the People API code passes logMessage. The admin service also uses userName.IsValidEmail() and input.GetEmailNamePart().

The retry helper now takes one set of parameter names: scope, behaviour and callerMemberName. The helpers behind GetHeaderValue, FromEpochMilliseconds, IsValidEmail and GetEmailNamePart are probably no longer reachable as extension methods from these files. Because the helper settled on these names, every old named argument is now a compile error.

I could add overloads or aliases that keep the old parameter names, but that would keep four spellings for one concept alive. Instead I will rewrite the call sites. Each retry call gets the single parameter set, with the same values it passes today: the same status-code lists, the same ReturnBehaviour, and the same nameof or string labels. Each extension call becomes an explicit static call on MailMessageUtils, DateTimeUtility or StringUtil, with the receiver passed as the first argument. In the resource file, once the Logger and AnonymiseMapping usings are unused, I drop them.

I need to get the argument order right, which matters most where positional and named arguments are mixed. In ResourceExists the NotFound list is still positional, and the behaviour must stay Null so that a missing resource still yields false. The Date header that feeds Rfc822DateParser.TryParse has to be the same lookup as before, because an unparseable date still skips the destination check. The further files that change also need a look for any leftover old names. A test should pin down a few things: depositID falls back to the messageId-at-GoogleExportDomain form when the header is empty; the Details string still formats Date and Subject; the epoch-to-date conversion gives the same value; and the NotFound case returns false.